The serializers pass values through casts that do nothing: IsNew and IsJustUnlocked are cast to bool even though they are presumably already bool. This redundancy clutters the code, triggers analyzer warnings and hides real type changes. It should go without altering serialized output.

In the serializer, IsNew and IsJustUnlocked are wrapped in a (bool) cast before they go to AddBoolean, while the neighbouring int and float fields go in untouched. If those properties are plain bool, the cast is an identity conversion and does nothing at runtime. It only adds noise, and it would quietly keep compiling if the type ever became something convertible. I want to be sure they are not nullable bool, because there the cast unwraps the value and can throw on null. That still needs a check on the data type before I drop it. The same pattern shows up in the other serializers (ConvertMissingResources, PauseGame, Immediate, the MinStepsDuration float, LogAnalytics), in the IsVictory analytics property, and in the redundant "as" conversions in the resource loader and object pool. So I will clean these up together rather than patching only this file.

I am leaving alone the (int) casts on enum fields such as Action and Layout. They convert enums to int, so they are real conversions. Serialized output must not change. A round-trip test through ToIDataObject should pin that down, checking that both flags come out as booleans with the same true and false values as before.